The inventory adjustment/transfer form applies its fixed transfer behaviour to the wrong commodity type. Today nursery accounts get the inventory-type selector hidden and a hard-wired "T"/"N" pair of transaction types. Livestock accounts get a free choice, and they are the ones that should have the fixed pair. Livestock transfers should always record "T" on the from line and "N" on the to line, with no selector shown or loaded. Other commodity types, nursery included, should pick the type from the list. This matters because livestock transfers currently depend on the user choosing the right types.

Right now the form tests `mobjAccount.AgriStabilityCommodityType` against `AgristabilityCommodityType.Nursery` in four places. On load, a match hides `lblInventoryType` and `cboInventoryType` and shifts the remaining rows up by 24 pixels into the gap. In `LoadCombos`, the type list is loaded only when `mblnUseDetail` is set and the account is not nursery. When the detail pair is built, a match forces "T" onto the first detail. That detail is then cloned and its quantity and total negated, so it becomes the from line. A match also forces "N" onto the clone, the to line. Every other account takes `cboInventoryType.AEValue` for both. The special case belongs to livestock, not nursery.

The smallest correct fix is to point all four checks at the livestock member. I am using `genmAgriStabilityCommodityType.Livestock` because the related code is moving toward `genm`-prefixed enumerations. `frmTransactionEdit` is switching from string constants to `mgrGXStatic.genmTransactionDetailType` in the same way. I want the four checks to use one enum, so they cannot drift apart. The alternative is a separate helper flag on the account. That would add a second source of truth for something the commodity type already says, so I am not doing it. I also update the comments in `LoadCombos` and above the fixed-type block so they say livestock.

The four conditions must stay consistent with one another. If the combo is hidden but the fixed-type branch is not taken, `AEValue` is read from a combo that was never set up. The visibility check depends only on commodity type. The load check also requires `mblnUseDetail`. That combination already existed for nursery, so it does not change. Nursery accounts now fall into the general path. This probably means `StListInventoryTransactionType` needs a sensible list for nursery, which I still need to check. I also need to check whether anything else refers to the old `AgristabilityCommodityType` name or to the nursery special case.

Tests should cover these points. For a livestock account, the selector is hidden and its list is not loaded. The from line carries "T" with a negated quantity and a total of -0.01. The to line carries "N" with a positive quantity. For a nursery account, the selector is visible, and both lines take the selected value.